In the QSO edit window, the per-service confirmation rows no longer work after the view models behind them were reshaped. The row label is blank, the sent and received status pickers are empty and show no current value, and the send button's enabled state, "sent" styling, tooltip and command are not wired to anything. The result message under each row never appears either. The rows need to show the service name, let the user pick sent and received statuses with readable labels, and send to the service with visible success or failure feedback, as before.

The confirmation rows in QsoEditWindow are built in code, and every binding uses a string path. The label reads "Label". Both status ComboBoxes take their items from "StatusChoices" and select "SentStatus" or "ReceivedStatus". The send button reads "CanSend" for visibility and "!IsSending" for enabled state, sets the "sent" class from "IsSent", and takes its tooltip from "SendHint". Its command is "DataContext.SendCommand" on the enclosing ItemsControl. The message TextBlock binds "SendMessage", "HasSendMessage", "SendSucceeded" and "SendFailed". The row view model has probably been renamed underneath these paths. A string path that doesn't resolve does not throw. Avalonia just logs a binding error and leaves the property at its default, which is why the rows look empty instead of crashing.

The fix is to point each path at the new member names: "Name", "Statuses", "Sent", "Received", "!Sending", "AlreadySent", "SendTip", "DataContext.SendToServiceCommand", "Result", "HasResult", "ResultOk" and "Failed". "CanSend" keeps its name. The reference row in the other file needs the same kind of update: its kind picker now binds "DataContext.Programs" and "Program". I'm keeping string paths rather than moving to nameof or compiled bindings. These templates are assembled by hand, and switching them to typed bindings is a larger change than restoring them. I'll still read each name against the row view model so nothing is left dangling.

The status pickers have no item template, so whatever sits in "Statuses" is shown through ToString. That is why a small record pairs each value with a display label and overrides ToString to return the label. Because it is a record, equality compares Value and Label. That matters for SelectedItem. "Sent" and "Received" have to hand back an item that Equals one of the entries in "Statuses", or the ComboBox shows nothing selected. I need to confirm the view model returns items from the same list, or at least equal records, and that it doesn't build a choice with a different label for the same value.

Several paths need a bool, so the target properties must actually be bools. "!Sending" has to be boolean for the negation to work, and the three BindClass sources ("AlreadySent", "ResultOk", "Failed") toggle classes only on true or false. "ResultOk" and "Failed" are probably both false before any send, so neither style applies. "HasResult" should keep the message hidden until there is text in "Result". The command lookup still climbs to the ItemsControl's DataContext. So SendToServiceCommand has to live on the editor's view model, not on the row, and it probably takes the row as its parameter. That wiring needs a look.

Other files change alongside this, including the view models that now expose these names. I should search for any remaining bindings in the edit window to the old names, both in XAML and in code, and check that the "edit.send" text still resolves through TExtension.

A test should pin the contract between these string paths and the row view model. A reflection check can assert that every path the code uses exists on the row type, or on the editor type for the ancestor command, with the expected type. A headless UI test can build one row and assert three things: the label shows the name, the combo's selected item equals the model's "Sent" value, and the button is disabled while "Sending" is true. Another check should confirm that a choice displays its label.